The media player window can be dragged by some of its surfaces, but pressing and dragging on the preview picture does nothing. Users expect to grab the window by the preview image and move it. Dragging on the preview picture should move the window like the other drag surfaces do.

The form already records a drag offset in a mouse-down handler, storing Control.MousePosition minus Location into AppSettings.MouseOffsetX and MouseOffsetY. PreviewPictureBox has no MouseMove handler, though, so holding the left button and moving over the picture leaves the window where it is. I need to check that the existing mouse-down handler also covers PreviewPictureBox. If it does not, the stored offset would be stale or zero and the window would jump on the first move.

I'll add a PreviewPictureBox MouseMove handler. It checks Control.MouseButtons for the left button and sets Left and Top from the screen mouse position minus the stored offsets. Reading the global cursor position rather than e.X/e.Y matters here, because control-relative coordinates shift as the form moves. A separate handler follows the form's existing per-control style, though adding the control to an existing handler's Handles clause would also work. The test should assert that a left-button drag on PreviewPictureBox moves the main window by the cursor delta.